In three places where a single CSV row is written, the code copies the `rekord` list into a temporary `rekord_do_zapisu` array and uses it only once, as the sole row of `csvDatas`. The extra variable adds noise to already repetitive code. It should be tidied away, and the CSV output must stay exactly the same.

Each of the three blocks builds a `List<string>` called `rekord`, either from formatted values with `p.ToString("F2")` or through an indexed loop. It then calls `rekord.ToArray()` into `rekord_do_zapisu`, and that name is referenced only once, as the single element of the jagged array `csvDatas`. After that comes the usual loop over `csvDatas.GetLength(0)`, appending to `Sb_CSVData`. The local does nothing except hold the copy, so I can put `rekord.ToArray()` straight into the array initializer. `ToArray()` still runs once per block at the same point, so the rows and the text in the StringBuilder do not change.

I considered going further and dropping the one-row jagged array, or pulling the three copies into a shared helper. That would touch the writing loop and is a bigger refactor than this small cleanup needs. Before removing the local I still need to check each block for any later use of `rekord_do_zapisu`. A test should write each of the three CSV records and confirm the file contents match byte for byte what they were before.